In the tree list command column, the Apply filter and Clear filter buttons identify themselves as Cancel buttons. Anything that reads a button's type therefore treats them as the editing Cancel button. Each button should report its own kind, so that filter commands are told apart from edit cancellation.

Both filter button classes pass TreeListCommandColumnButtonType.Cancel to the base TreeListCommandColumnButton constructor. That looks like a copy-paste from the Cancel button class. Their Description attributes speak of the Apply and Clear buttons, so the intent is clear. Whatever keys off the button type now sees three Cancel buttons: rendering, client command mapping, and probably image or text lookup. The fix is to pass ApplyFilter and ClearFilter respectively. If those enum members are missing, they have to be added to TreeListCommandColumnButtonType.

I'd rather fix the type at construction than special-case these classes where the type is consumed. Every consumer assumes the type is reliable. I still need to check the code that switches on the button type, and add ApplyFilter and ClearFilter branches where it falls through or defaults. That covers default text, images, styles and the client-side command name. A test should build a TreeListCommandColumn and assert that each filter button's type matches its class. It should also check that the rendered filter buttons don't raise the cancel-edit command.